The lobby room controller that handles swipe, pinch and housing effects has names that misstate what they hold, which makes the code hard to follow. The swipe field called `deltaPosition` stores the last touch point in world space, not a delta. The two pinch handlers call their computed scale vector `m`. `GetEff` keeps the spawned effect in `newItem`. Please give these clearer names so a reader can see what each one holds without tracing the code. Swipe panning, the pinch scale limits and effect spawning must behave exactly as they do now.

Today the swipe handling works as a pair. `On_SwipeStart` records the world point from `gesture.GetTouchToWorldPoint(5)`. Each later swipe update moves `gRoom` in x and y by the difference between the new touch point and the stored one, then stores the new point. The field doing that storing is called `deltaPosition`, but it never holds a delta. It holds the previous touch position, and the delta is worked out inline as `v3pos - deltaPosition`. Anyone reading `gRoom.transform.position.x + (v3pos - deltaPosition).x` could reasonably think a delta is being subtracted from a point. That is the main reason I'm touching this file. I'm renaming the field to `lastTouchPosition`, which says exactly what it is.

The two pinch handlers have the same problem on a smaller scale. Each builds a `Vector3` named `m` by subtracting `fPinch` from every component of the current `localScale`. One clamps it to a minimum of 0.2 and the other to a maximum of 1. Each then assigns it as the new scale and rescales the room's x and y position by `m.x / fScale` and `m.y / fScale`. A single-letter name gives no hint that this is the target scale. I'm calling it `v3Scale`, which fits the `v3pos` prefix convention already used in the swipe code.

In `GetEff`, the local that receives the result of `Utils.LoadHousingEffPrefab` and is passed to `EndEff` is called `newItem`. The object is an effect, not a housing item, so `newEff` fits it better and matches the `Eff` naming around it.

I'm deliberately keeping this to renames. The arithmetic, the 0.2 and 1 clamps, the way position follows scale, and the switch in `GetEff` all stay untouched. Restructuring them, for example by folding the two pinch handlers into one clamped helper, would be a separate change with its own risk. The goal here is only that the existing logic reads correctly. The same naming cleanup is going through a couple of other small scripts. In the canvas scaler setter, a local named after the `Canvas` type becomes `canvasScaler`. In the daily popup, a bare `b` becomes `bCanShowAd`. This file just gets the same treatment.

The edge cases concern the field rather than the locals. `deltaPosition` has no access modifier, so it is private to the class. It also has no serialization attribute, so Unity should not have stored any value for it in scenes or prefabs that a rename could orphan. I'll still search the project for the old name to make sure nothing reaches it through reflection or a string. The locals `m` and `newItem` are confined to their methods. I need to rename every use consistently, and that includes the position recomputation after each pinch, which reads `m.x` and `m.y` a second time.

Since behaviour must not change, a test should pin the existing results. Starting a swipe and then updating with a touch point offset by some amount should move `gRoom` by that offset in x and y and leave z alone. A second update should move it only by the difference from the previous point. Pinching in past the lower limit should leave the scale at 0.2 on all axes. Pinching out past the upper limit should leave it at 1. In both cases x and y position should be multiplied by the new scale over the old one. `GetEff` should still hand the spawned effect object to `EndEff`.